When the GS1-128/ISBT-128 length restriction is reported, the model's min and max lengths for those two symbologies stay stale. The letter used for that parameter is probably uppercase I, not lowercase l. The model should refresh those limits so displayed settings match the device.

The refresh method switches on a single character and copies restriction values from libc into the model's fields. One branch copies the GS1-128 min and max and the ISBT-128 min and max. That branch is keyed on lowercase 'l'. The letter that identifies this parameter is most likely uppercase 'I', which looks almost the same in many fonts. If so, the branch never fires for that letter, and the four length fields keep their old values. I'll change the label to 'I' rather than add a second label, because keeping 'l' could hide the mix-up and might collide with another parameter.

Before switching, I still need to confirm which letter the caller or protocol actually sends. I also need to check that no other branch already uses 'I', since duplicate labels won't compile. ToString shows only the GS1 pair, so a test should check all four fields after a refresh with 'I', including both ISBT-128 values.